The hardware manager's public surface is being cut down: the visualizer holds it only as IHardwareManager and calls nothing on it. One licence test still drives the demo through ActivateDemoMode and IsDemoModeFinished. The licence tests should build and cover only what the manager still offers.

ActivateDemoMode_AfterTheDemoEnded_DoesNotStartItAgain builds a manager over a LicenseController and ends the demo with EndDemoAsync. It then calls manager.ActivateDemoMode(), asserts IsDemoModeFinished, sends a frame and expects ReceiveAsync(500) to time out. IHardwareManager is being emptied down to a marker type. ActivateDemoMode and IsDemoModeFinished probably leave the concrete manager too, so this test has no entry point left. I could rewrite it against some other hook, but nothing outside the tests would call that hook. So I delete the whole test rather than keep a test seam only for it.

The test just above, which also waits on a ReceiveAsync(500) timeout, stays as it is. So do the EndDemoAsync helper and its comment, because other tests may still use them. Once the members are gone, I need to check that CreateManager and the remaining tests in this class don't call them.